The test helper that runs the example on a sample request can change only one piece of text in the sample. New tests need to change several at once. Examples are dropping the tomador's Cep while moving the RPS number, or switching the provider to Cpf and giving it a different InscricaoMunicipal. Without that, these cases cannot be covered.

Right now Executa and Amostra take an optional de/para pair. Amostra returns the sample's path untouched when de is null. Otherwise it writes a temp copy with that single Replace applied. Any test that needs two or more substitutions has no way to say so. I'm replacing the pair with a params string[] of alternating from/to texts. Amostra reads the file once, applies each pair in order, and writes one temp copy. With no pairs it still returns the original path. Existing calls that pass a single de/para still compile and behave the same.

Callers can pass a string array directly, which lets the Cpf case reuse the same substitutions for both enviar and cancelar. Order matters, since each pair works on the text left by the previous ones. An odd count would throw when the last "to" is indexed, but I'm not guarding it in test code. Tests should pin down multi-pair use: a Cep removed with the Numero changed, a missing InscricaoMunicipal, and Cpf with another InscricaoMunicipal.